The HTTP response handlers in the slot server code decide what to do by switching on bare numbers such as 404, 500 and 200. The same codes are repeated as literals across several handlers, which makes them hard to search for and easy to mistype. The codes should be referred to by name everywhere, without changing how any response is routed.

Both switches in this handler branch on response.GetStatusCode() with literal cases. In the URL variant, 404 and 500 log "Download slot error" with the URL and send an empty FunErrorEntity to _onErrorRequestDelegate, while 200 calls _onSuccessRequestUrlDelegate only if it is not null. In the second switch, 404 and 500 try to parse the body as FunErrorEntity and fall back to an empty one, while 200 and 201 share the success path inside a try. The logic is fine. The problem is the magic numbers, which the sibling handler in Core.Server.http.impl repeats as well.

I replace 404, 500 and 200 with ResponseStatusCode.HTTP404, HTTP500 and HTTP200, and use the same names in the sibling handler. Case labels must be compile-time constants, and 201 still sits beside HTTP200 in one case group. So these names are probably integer constants of the same type GetStatusCode returns. An enum would not compile next to the int literal without casts. I leave 201 as it is for now. Routing must not change, so a test should feed 404, 500, 200 and 201 through both paths and confirm each still reaches the same delegate as before.